Several things in the server manager window go wrong today. Cancelling the close prompt while a server is running still shuts down remote web access. A restart can lose its PID file when the old process's exit arrives late, so a running server shows as offline. Backups skip everything when any folder above the server folder is named like an excluded one, such as "logs". Refreshing the overview cards leaves some old cards undisposed. A PID left over from an ended server can make an unrelated process look like that server. All of these should behave correctly.

Five separate faults sit in this file. I want to fix each one narrowly so the behaviour around it stays as it is. In the `FormClosing` handler, `remoteWebServer.Dispose()` runs first, before the check on `managedProcess`. If the user answers Cancel, `e.Cancel` is set and the window stays open, but remote web access is already gone. The fix is to dispose the remote server at the end of the handler and only when `!e.Cancel`. The Cancel path returns early, so it never reaches that line, which is fine because the window stays open on that path. The comment needs rewriting so it no longer says the server is disposed on every attempt.

The `process.Exited` handler deletes `.manager.pid` without any condition. On a restart the new process writes its PID right after `Start`. If the old process's exit event fires after that, it deletes the new file, and the next status pass reports the restarted server as offline. I'll delete the file only when `GameServerDashboardForm.ReadPid(folder)` still equals `process.Id`. The dashboard form makes the same change in its own handler, so the two stay consistent. The existing try/catch already swallows any failure from that read.

The status pass in `UpdateStatus` parses the PID file with `int.TryParse` directly. Windows reuses process numbers, so a stale file can point at some later, unrelated process, and `GetProcessById` will then report it as alive. `ReadPid` is being extended to return 0 when the process with that number started after the file was last written. Using it here means both windows apply the same rule instead of keeping two parsers. I'll keep the `File.Exists` guard, and `ReadPid` also returns 0 for a missing or unparsable file. One edge case: a process whose start time can't be read still counts as valid, because that lookup sits in its own catch.

The backup exclusion builds `normalized` from the full `file` path. A server living under something like `...\logs\java-server` therefore matches `\logs\` for every file, and the archive comes out empty. The code already computes `relative` by cutting off `config.ServerPath` and trimming the separator. I'll match against a backslash prepended to that relative path instead. The leading backslash is needed so that a top-level excluded folder such as `logs\latest.log` still matches `\logs\`. Separators are still converted to backslashes, so the match also works where the platform separator is `/`.

When the instance cards are rebuilt, the code disposes them with a foreach over `instanceCards.Controls`. Disposing a control removes it from its parent's collection, so iterating the live collection skips cards, and those cards hang around undisposed. Walking a copy made with `Cast<Control>().ToArray()` avoids this. The following `Controls.Clear()` stays as a final sweep.

For tests, I want to pin down several cases. The overview filter test should capture the cards before filtering and then assert that every one of them is disposed. The backup test should place the server folder under a parent named `logs` and still expect `paper.jar` and `world/level.dat` in the zip, while `logs`, `cache` and `session.lock` stay excluded. The restart case needs a check that a late exit from an old process doesn't remove a newer PID file. The close case needs a check that a cancelled close leaves remote access reachable.